A few local names in the launcher window make the code harder to follow than it should be. The sidebar clip group has a Portuguese name, the news card offsets sit in an array called "yy", and the self-update path tracks the helper hand-off with a flag called "broker". The value returned by the update preparation is called "folder", and the embedded lab key text is called "pem". I'd like these renamed to say what they hold, matching the names the updater code already uses, so the update flow reads clearly. Behaviour must not change.

Every item here is a local variable inside a method, so the work is only about readability. The window code still has names that describe the wrong thing or nothing at all, and the self-update method is the worst case. That method has carefully worded comments about cancellation and closing. They talk about the helper having started, but the flag that records this is called `broker`, and nothing else in the method calls it a broker. A reader has to map one word onto the other.

In the self-update method, `broker` starts false. It becomes true only when `StartHelper` returns without throwing inside the `using`. After that it decides between calling `Close()` straight away and the render/error/close-after-work branch. `helperStarted` says exactly that, so I'll use it. The value from `Prepare` is stored in `folder` and passed straight to `StartHelper`. The helper side takes the job file path, which `ReadJob` opens in `RunHelper`, so the value is probably a job path rather than a directory. Calling it `jobPath` matches that. I should check `Prepare`'s return to be sure the name is right. While I'm at it, `using (var s = ...)` declares `s` and never reads it. I can drop the variable and keep the bare `using` form, so the handle is still disposed at once, as the comment above it says.

In the lab check, `pem` holds the text read from the embedded `PriveDor.LabKey` resource and passed as the key argument to `UpdateEngine`. The updater already calls this value `publicKey` in its signatures, for example `RecoverRendered` and `RunHelper`. Using the same name here lets a reader follow the value across files. The missing-resource check stays as it is; only the variable name changes.

The two layout renames are smaller. `abertura` is a `GeometryGroup` of two ellipses, one at (466, 7) and one at (466, 448), that are cut out of the 458 by 446 rectangle used as the shelf clip. `openings` describes that. `yy` holds the four card top offsets, 300, 423, 540 and 645, which become `y` for each card, so `tops` fits. The values, the clip geometry and the combine mode all stay the same.

Other files should use the same words too. In the helper, `RunHelper` has a `renamed` flag. It is set true once the old launcher process has exited or was not found, and the rollback path checks it before relaunching the old target. It should become `parentExited` in the same pass, so both sides describe the hand-off consistently. I shouldn't go further than renames. Reordering the `control.Check()` call or changing how the helper handle is disposed would change behaviour that the comments carefully describe.

Since nothing should behave differently, tests should pin the behaviour these names sit on, not the names. The self-update flow should close the window only when the helper starts. A cancel that arrives after `Prepare` returns should still end as "cancelled" without starting the helper. An error should show the info dialog and clear `closeAfterWork`. The lab check should still throw the same `InvalidDataException` when the key resource is missing. Visually, the sidebar clip and the four card positions should render exactly as before. A build with no new warnings about unused locals is a useful extra check, now that the discarded `s` is gone.